The schema model class in the Ixvetia.XmlModel.XsdModel namespace is cluttered with explicit casts that do nothing. Examples are `(object)` wrapped around every logger argument and every `string.Format` argument, and `(string) null` where a plain `null` reads the same. This noise makes the logging and error-reporting paths hard to scan and review. I'd like these redundant casts gone so the code reads like normal hand-written C#. The behaviour must stay exactly the same: the same log levels, the same formatted messages, the same overloads chosen, and the same exceptions thrown.

Today the class passes values to its logger as `this.log.Debug((object) "ready to process")`, `this.log.Warn((object) message)`, and similar calls. The static validation handler does the same thing through `new DefaultLoggerAdapter(typeof (XsdModelBase))`. Every `string.Format` call wraps each argument in `(object)`, including `this.GetType()` and the node names in `GetUniqueByName`, `GetKeyByName`, the path-finding warning and the key/keyref warnings. Nulls are spelled `(string) null` in the `SchemaFileName` and `SchemaFileNameLocal` properties, in both `GetSchemaElementFromNode(element, …)` call sites, and in `XmlSchemaToString`. None of these casts carries information the compiler lacks, but they widen lines that are mostly about message text.

The real question is whether each cast is redundant or whether it steers overload resolution. For `string.Format`, the arguments bind to `object` or `params object[]` either way. A single string argument such as `keyNode.Name` still binds to the `object` arg overload rather than to the format-provider overload, because the first argument is already the format string. So the output is identical. The one with six arguments goes to `params object[]` in both cases.

The logger calls are the part I need to be careful with. `DefaultLoggerAdapter` and the type of `this.log` live elsewhere in the project. If they expose a `Debug(string)` overload next to `Debug(object)`, dropping the cast changes which overload binds. That is harmless only if both end up writing the same text, so I still need to look at those logger types before removing the casts. The task requires the same output.

For the nulls, the ternaries in `SchemaFileName` and `SchemaFileNameLocal` still type as `string`, because the other branch is `Schema.SourceUri` or `LocalPath`. `string str = null` is obviously fine. The `GetSchemaElementFromNode(element, null)` calls are ambiguous only if another two-parameter overload takes a reference type as its second argument. Only the `(IXmlElement, string)` and one-parameter overloads appear in this part of the file, so I need to confirm there is no other two-argument overload elsewhere in the class or its bases. Without one, the call resolves unambiguously to the string version.

I am deliberately leaving alone the `(Stream) memoryStream` cast in `XmlSchemaToString`, the `(object)` casts that may remain in other parts of the file, and the `typeof (XsdModelBase)` spacing. I am also not touching `XsdModelBase.MaxRecursionDepth / 10`, `Configuration.IsXmlWarnProblem` gating, or the `SchemaWarnings.Add` calls. This is purely about reading noise in logging, formatting and null arguments, and widening scope only makes the change harder to check. No other file needs to change, since every edit is local to call sites and compiles to the same calls provided the overload sets are what I expect.

For verification, the build has to compile with no new ambiguity errors. The existing tests for key/keyref resolution should still produce the same `SchemaWarnings` strings. A focused test can ask `GetKeyByName` and `GetUniqueByName` for an undefined name and check that an `XmlSchemaException` is thrown whose message contains the type name and the requested name. Another can check that `SchemaFileName` returns null and `SchemaFileNameLocal` returns null when no schema is loaded.